Two spots in this component use short, vague local names. One is the double-click handler that walks up the visual tree looking for a DataGridRow. The other is the keyword filter that tests string fields. Readers have to work out what each variable holds. Give them descriptive names, and leave behaviour exactly as it is.

The double-click handler starts from e.OriginalSource and climbs with VisualTreeHelper.GetParent through a variable called obj. When it reaches a DataGridRow, it sets DialogResult to true if Model.SelectedItem is not null, then stops. The filter predicate pattern-matches entity[key] into a variable called val. It keeps the row when the upper-cased text contains the upper-cased keyword. Neither name tells the reader what the variable holds. Renaming obj to element says it is a visual element in the tree, and renaming val to fieldText says it is the text of a field. That is the whole fix. I am not restructuring the loop or changing how matching is done, because this is purely about readability.

Both variables are locals, so nothing outside the method refers to them. I only need to update each use within its own scope. The behaviour must stay identical: the same tree walk, the same null checks, the same case-insensitive containment test. That means existing tests, or a quick manual check of double-clicking a row versus a header and of filtering, should give unchanged results.